When a dog is removed from a bindable member list, the removal handler no longer unsubscribes from the dog's change events and does not refresh. The removed-item event now carries a keyed item, so the old argument check never matches. Removal should unhook change tracking and update the view again.

BindableList_ItemRemoved casts the incoming EventArgs to RemoveItemEventArgs<TChild> and returns silently when the cast yields null. The list now apparently raises removal events carrying a Guid key together with the child, as RemoveItemEventArgs<Guid, TChild>. The single-parameter cast therefore probably always fails. The handler then exits before unsubscribing BindableList_ItemChanged, or before calling _subscribeDogChange with RegistrationType.UnRegister, and before Update(). That leaves stale handlers on removed dogs and a page that does not refresh.

I'll change the cast to the two-type-argument form. Because item.Item is now a key/value pair, the entity has to be read from item.Item.Value, both for the direct Changed unsubscription and for the _subscribeDogChange callback. Other handlers that raise or consume this event type, such as the added or changed paths, probably need a look for the same mismatch. A test should remove a dog from the list. It should then check that a later change to that dog no longer triggers DogChangeinMemberList or BindableList_ItemChanged, and that Update runs once.